The activity test still expects that clicking a score reward without enough points shows a "Not enough points" dialog. Clicking a locked reward should now do nothing, so the test should instead confirm that only the real claim of reward 0 reaches the server.

Right now ScoreRewardIsTakenOnlyWithEnoughPoints clicks GetBtn on score reward 1 and waits for the "Not enough points" label. It then closes Player.Dialog before it claims reward 0. With the new behaviour no dialog should appear, so that wait would probably just time out. Dropping the wait is not enough, though. The test would then prove nothing about the locked click. It could even pass while the client still sends a pointless claim for reward 1.

So I start a request log with Requests.Listen() before Show(). I keep the click on reward 1 and claim reward 0 as before. After the "Taken" label appears, I assert with Requests.Once that "ACTIVITY(17)/4 " was sent exactly once. The prefix leaves out the payload, so a stray request for reward 1 with any body would also be counted. That is stronger than checking that the request happened. The task and shop tests need the same treatment.